The app's pages each hardcode the portal server address when requesting OTPs, bills, receipts and payment pages, and the hosts disagree from page to page. Pointing the app at a different portal server means hunting through every view. All portal requests should go to one configurable base address so the server can be switched in one place.

In this view, the branch that sends OTPs generates `mpinMobile` and `mpinEmail` with `RandomNumber()`. It then builds two `genratePDF` requests, tagged `OTPAppValidationMobile` and `OTPAppValidationEmail`, on a literal scheme, host and port. Other views repeat the same pattern with different hosts for registration, mobile/email change, bill PDF, history, receipts and quick pay. So the server depends on which screen the user is on. The shared REST helper in the services namespace is the natural home for the base. It takes `PORTAL_URL` from the environment, falls back to a default, and trims a trailing slash. Its API endpoint is built from that base too.

For this file, I only replace the literal prefix with `ClassRestHTTP.Portal` and keep the path, starting with `/`, and the query string exactly as they are. Because the trailing slash is trimmed, the path won't end up with a double slash. I leave the mobile and email text unencoded as before. A test should confirm that both OTP URLs start with the configured base and keep their tags and parameters.